The UI test for creating equipment sets covers only one new set, and it never checks barcode fields. Today nothing shows that a newly created set with a barcode prefix gets a barcode number, or that two sets created one after the other each get their own number rather than sharing or repeating one. The test should create two sets with the same prefix and confirm that each one stores the prefix and a distinct number. That protects barcode labelling from quiet regressions.

At present the test clicks toolStripbtnCreate once and cancels. It clicks it a second time, fills in txtBrandName with "Trestle" and presses OK, answering any other dialog with OK. Then it asserts that a single row, ID 8 with brand Trestle, exists above ID 2. That covers the insert path but says nothing about BarcodePrefix or BarcodeNo. The risk I care about is numbering when several sets share a prefix, and one insert can't show a collision. So I'll loop over two brands, "Trestle" and "Ladder". In each pass I set txtBarcodePrefix to "SET" and keep the same handling for the non-modal prompts.

The assertion moves from Single() to an ordered query of ID, brand, prefix and number. I render each row as one string and compare it with "8 Trestle SET8" and "9 Ladder SET9". That pins down the ID sequence and the brand, and it checks that the prefix and number together give SET8 and SET9. It looks like the barcode number follows the set ID, but that is inferred from the expected values, and I should confirm it against how the modal saves. ORDER BY EquipmentSetID matters, because without it the string comparison would depend on row order. The lambda captures strBrand from the foreach, which in C# gets a fresh variable per pass, so each call sees its own brand. No production code needs changing for this test, assuming the modal already exposes txtBarcodePrefix.